A calibration density window cannot be opened straight from a set of density data. Callers have no way to hand over the curves, backgrounds, strokes and graph data they already hold, so the window cannot come up on the right ink. I want a density window that takes a piece of density data, along with its device id and factory, and opens on the curve that matches the data's view type, where 1 is C, 2 is M, 3 is Y and 0 is K. The G7 density window should get the same ability.

Today CalibDensityColorsModel has only its default constructor. It carries properties for the view type, the special colour type, the C/M/Y/K/special backgrounds and point lists, the stroke colours, and the current, target and predict graph data, but nothing fills them from one CMYK_DENSITYCLOR_T. I will add a constructor that chains to this(), keeps the iotId and factory for later use, and copies each field across. Null point lists and a null stroke list become empty lists, so code that walks them later never meets null. PredictGraphData is assigned only when the data has one, which leaves whatever this() set in place. The whole struct is also kept as CMYKDensityColor.

The view type numbering is awkward: K is 0 and C, M, Y are 1 to 3. I will give the model an enum for this, with two extra values, LINEARIZATION_PATCH = 4 and CORRECTION_POINT = 5, whose titles come from the data. I keep the name DensityColortType even though its spelling is unclear, because the G7 model uses the same name. CALIB_COLOR has to be renumbered to BLACK = 0, CYAN = 1, MAGENTA = 2, YELLOW = 3 so both agree. That renumbering changes every existing use of CALIB_COLOR, and those uses still need a check.

The G7 model picks its graph inside its constructor. This model does not; it leaves the choice to Load, so the constructor only stores ViewType. Tests should check that each of the four ink view types opens on its own curve, that null lists come out empty, that a missing predict graph does not wipe the default, and that the renumbered CALIB_COLOR values equal the view types.